The trade controls still use the old enum member names for sides, account types, extra trading request types and price types. Examples are TRXSide.TRX_SIDE_BUY, AccountType.Normal and TRXPriceType.TRX_PRICE_FIVE. The shared enums are being moved to a new naming scheme, and these controls no longer match it. The normal spot trade ("现货交易") control and its sibling trade controls need to follow the new names so the project builds. Behaviour must stay exactly the same: the same account kind, the same buy and sell sides, and the same price types that carry an entrust price.

NormalTrade does five things with these enums. It defaults SelectedSide to buy. It restricts itself to the plain stock account. It reports no extra trading request type. It offers only buy and sell. When it builds the order, it sends EntrustPrice only for limit, five-level and rival price types, and sends 0 otherwise. All of these point at enum members whose names are changing across TRXSide, AccountType, TRXExtraTradingRequestType and TRXPriceType, so the file has to move with them.

The sibling controls give the mapping. TRX_SIDE_BUY and TRX_SIDE_SELL become BUY and SELL. AccountType.Normal becomes Stock. TRX_EXTRA_TRADING_REQUEST_TYPE_NONE becomes UnknownTradingRequestType. TRX_PRICE_LIMIT becomes LIMIT, TRX_PRICE_FIVE becomes BEST5_OR_CANCEL, and TRX_PRICE_RIVAL becomes FAR_BEST. I rename each member in place rather than adding aliases or casts, so there is one spelling everywhere. I keep the price condition's structure as it is and only rename the three members. The TRXMarket values in Markets keep their TRX_MARKET_* names here, because this control's market list isn't being renamed.

The mapping is only correct if the underlying numeric values stay the same. I'm inferring that, and it needs checking against the enum definitions. BEST5_OR_CANCEL and FAR_BEST in particular have to be the same members as the old five and rival types. A test should build an order in NormalTrade for each price type and pin down which ones carry EntrustPrice and which carry 0. It should also check that the default side is buy, that the account filter is the stock account, and that the sides are exactly buy and sell.